During disposal of the camera update engine wrapper, the native engine can still call back into this object after the unresponsive timer and power guardian are disposed. A late callback during teardown could then touch already-disposed members. Callbacks should stop before any of those resources go away.

In the dispose path I first call StopRegisterResponse. Then I dispose _unresponsiveTimer and _powerGuardian, and only after that call UnRegisterNativeCallbacks before releasing _handle. The comment says callbacks are removed so the engine cannot call into this object afterwards. Yet in the gap between disposing the timer and guardian and unregistering, the engine can still fire a callback. That could be a progress, state-changed, event or execution-complete callback, all taking the context pointer. The handler could probably reach the already-disposed timer or guardian. I'll unregister the callbacks straight after StopRegisterResponse, ahead of both disposals.

Unregistering while the handle is still valid matters, so it stays before the _handle.Dispose. The null checks on timer and guardian stay as they are. A callback already running on another thread during unregistering is a separate question, and I'd need to check what UnRegisterNativeCallbacks guarantees. A test should raise a native callback during dispose and confirm no handler runs after the timer or guardian is disposed.